Some report data in the server cluster application comes out wrong. Contact-to-contact references, project-to-contact links and company-to-contact memberships are looked up under relation kinds or entity types that differ from those used elsewhere. Contacts can then be filtered wrongly and project or company associations can go missing. These lookups need to use the same relation kinds the rest of the reporting code uses.

In this class, the method that loads non-removed contacts builds its `leftIds` set from contact-to-contact relations of type `EntityRelationType.Drc`. `GetAllProjectContactIdDictionary` reads project-to-contact relations of type `Visibility`. `GetAllContactCompanyIdDictionary` asks for relations whose left type is `EntityType.Organization`. Across the related report code the same relationships are being put on one vocabulary. Contact references use `Reference`. Project-contact links use `Link`, and the test helper `NewProject` is also moving to `Link`. Company memberships use `EntityType.Company` with `OrganizationPerson`. Where stored relations follow that vocabulary, this class matches different rows than the other reports and returns sets that disagree with them. I could leave the odd kinds in place, or query several kinds at once. But that keeps this report out of step with its siblings and could pull in unrelated relations. So I change each `ListAllRelations` call to the shared kind and leave the dictionary-building logic as it is.

There is an edge case. Any relation still stored under the old kinds will no longer be found here, so existing data probably needs a look. I also want to check other callers that still pass `Drc`, `Visibility` or `Organization` for these relationships. A test should insert Reference, Link and OrganizationPerson relations with Company on the left, and check that contacts map to the right projects and companies, and that referenced contacts land in the left-id set.